The UPS rate-quote test keeps its own private offline UPS service that records a single URL and request and plays back one canned reply. Another test class already has an offline UPS double that keeps every request's URL and body and answers from a queue of replies. Having two doubles for the same service means they can drift apart, and the single-reply version cannot check more than one call. The rate-quote test should use the shared double and still check the endpoint, the access key and service code in the request body, and the summed rate.

The rate-quote test defines a nested OfflineUps that overrides PerformHttpRequest. It stores the last URL and request string in public fields and parses one Reply string into an XmlDocument. The shipment test class has its own OfflineUps, which keeps Urls and Requests lists and a Replies queue. That one is private to its class, so this file cannot reach it. I want one double, so I will make the shipment test's class internal, give it a comment saying what it does, and delete the copy here.

The other option is to keep the local class and add multi-reply support to it. That leaves two classes doing the same job, and it is what caused the duplication. Making the existing class internal and referring to it as ShipmentTests.OfflineUps is a smaller change, and it keeps the queue behaviour in one place. The test changes only a little. It enqueues the same rating response XML instead of assigning Reply. It reads the request from Requests[0] instead of Request. Its URL check uses Urls.Single(), which is stricter than before, because it now also asserts that the quote makes exactly one HTTP call.

The remaining assertions stay as they are: no error messages, and a single PostageResult whose rate is 15.75, the sum of 12.50 and 3.25. One thing to check is what the shared double does when the queue is empty, probably an exception from Dequeue. A second unexpected request would then fail loudly, which suits this test. I should also confirm that making the class internal does not clash with any other nested OfflineUps in the namespace. I should also check that this file still has the imports it needs for Linq, for Single.